The delimited-text reader wraps its entire parse in an extra protective block, which pushes the header and row loops one level deeper and makes the routine harder to follow. The ini reader is being reshaped the same way. The parse should read as a plain sequence: header, then rows, then close the file. The parsed result must stay the same.

Right now the method opens a StreamReader with Encoding.Default. Inside a try block it reads the first line, splits it on delmilter and adds each trimmed item as a column of resultData. It then reads every remaining line into a new DataRow, cell by cell, and a finally block calls sr.Close(). I am dropping that try/finally and moving the body out one level. The column loop, the row loop, the trimming and the return of data stay exactly as they are, with a single sr.Close() after the while loop.

This has a cost I need to note plainly. Close is now reached only on the normal path. An empty file still makes ReadLine return null, and the following Split throws NullReferenceException, as the existing comment says. A data line with more fields than there are header columns probably throws when row[i] is assigned. In both cases the reader is left open until it is collected. Callers that catch those exceptions and then retry or delete the file need a look. A test should check that a normal file gives the same columns and trimmed rows as before and that the file can be reopened afterwards. It should also record what happens with an empty file.